Comparing two mesh attribute objects throws an exception whenever this side has position, normal or tangent data and the other side has none. Equality should instead return false in that case, and true only when both sides are null or both hold equal sequences.

Right now each of the three checks uses the pattern PositionPoints?.SequenceEqual(other.PositionPoints) ?? other.PositionPoints == null. The null-conditional only guards the left side. When ours is non-null and the other's is null, SequenceEqual receives a null second argument and throws ArgumentNullException rather than answering "not equal." The same pattern appears in other Equals methods in the project, such as Weights, BufferContent, Max/Min, ImageContent and Joints, so I am fixing them all the same way.

I am using an explicit conditional. If ours is null, the result is whether theirs is null. Otherwise theirs must be non-null and the sequences must match. This keeps the nested structure for PositionPoints, NormalPoints and TangentPoints and adds no helper. A test should cover three cases for each attribute: non-null against null gives false without throwing, null against null gives true, and equal sequences give true.